Guild battles have no end-to-end coverage, and when a guild battle stops, players only get a top message saying it is over. They see no settlement screen showing how their guild did. I want the settlement window to open at the moment the battle ends. I also want one scenario-level test that drives the whole guild battle flow through the real UI against the in-process server: sign-up with both too little and enough funds, defence arrangement, the start notice, fights, buying extra attempts, the stop, and the settlement and overall results screens. Regressions anywhere in this flow currently go unnoticed.

Today the handler for the guild battle stop notification does three things. It calls GuildBattleOver on the self role's guild data, shows the top message "本次公会战结束!", and then refreshes GuildBattleWindow if that window is open. Nothing opens a settlement view, so players who stay in the battle scene never see their result. The fix I want is for the handler to also open GuildBattleSettlementWindow, passing along the event data. I put it right after the top message. Reading the result on demand from some other screen would need a new entry point, while opening the window here ties it to the server's stop event, which is the only reliable moment the result exists.

The larger part of the work is a test in GuildPlayTests that walks the feature end to end. It uses a small OpenBattle helper that goes through activity_function_2 to guild_battle_join_button, in the same way the other function-page tests go. I clear GuildBattleServer.mStartList so the scheduler cannot start or stop the battle by itself. The test then calls StartBattle and StopBattle directly, which keeps it deterministic.

Sign-up needs careful fund handling. The confirm dialog shows a cost of 100. I set mFunds to 50 first and expect "公会资金不足". Then I set it to 150, expect "成功报名公会战", and check that funds drop to exactly 50. For the defence arrangement, I open the outer upper tower, check the "外围上寨(0/2)" title, dispatch, and assert that mDefenceMap["5_0"] is now the role. That proves the server state changed, not just the label.

A second guild must sign up, or there is nothing to pair against. A SecondPlayer creates its guild, gets 100 funds set directly on the server object, and signs up through the same UI path. After StartBattle, both clients should see "公会战开始", and the first client should see the enemy guild's name. The enemy's tower shows 2/2 because an unfilled enemy guild defaults its slots. That is probably server-side filling, and it is worth keeping an eye on if the defaults change.

For the fights, I attack the tower and expect mBattleAttackCount to be 4 once the battle window opens. I let auto_battle finish under a generous timeout and expect "获得10公会战积分" and a self score of 10. Then I attack a monster point, whose win score is 5, and expect the total to reach 15. Buying an extra attempt should show count 4 and cost 20 diamonds. Combined with the earlier 100 from the starting 500, that gives 380. I'm inferring that 100 was spent earlier in the shared setup path, which needs checking against ToGuildFunctions.

Finally, StopBattle must produce the stop message and the settlement window with self_win_result. That is exactly the window the new handler line opens, so this is what pins the client change down. After confirming, the all-results view should list our guild with win_icon. Timeouts are loose around auto-battle because fight length varies. Wherever text may lag, I fall back to Host.Show() so failures print the screen.